In the daily task window, tapping a task row's details button does nothing, so players cannot see what a task rewards. The first tap should open that row's reward panel showing the gold amount, and a second tap on the same row should close it again.

`DailyTaskWnd.RewardDetails(SingleTask Item)` is wired to the row's details button, but its body is empty, so the tap has no effect. The window already has `HideDetail`, which sets up and hides the reward panel, and probably a `DetailShow` counterpart that still needs a look. I keep a field, `mLastItem`, holding the row the panel was last opened for. A tap on a different row records that row and calls `DetailShow`. A tap on the recorded row calls `HideDetail`. This reuses the existing show and hide routines instead of duplicating the panel setup inside the handler.

The lobby test opens the task window and waits briefly. It then taps `TaskDetails` on the `SingleTask(Clone)` row and checks that the row's `RewardDetailsWnd/GoldNumber` reads "X200". After a second tap on the same button, it checks that `RewardDetailsWnd` under `DailyTaskWnd/ScrollView` is active. That probably reflects where `HideDetail` leaves the panel, and it still needs confirming against that method.